This sales report file declares the report interface plus the SaleReportType and SaleReportStatus enums together, unlike the project's one-type-per-file convention. Each enum should sit in its own file with the same names, namespace, member values and doc comments, because the numeric values are serialized.

Right now the file holds the report interface, whose `Type` property is marked `[DataMember]` and typed as `SaleReportType`, followed by two enum declarations. `SaleReportType` skips 4 on purpose, and its comment warns that the values are serialized and must not be renumbered. `SaleReportStatus` runs from 0 to 9, and its comment notes that `AllInvoices` and `AllOrders` are filter values covering several statuses. The rest of the project is moving to one type per file, so these two enums are the odd ones out here.

I'll move each enum unchanged into its own file in the same `Reporting.Reports.Sales` namespace. Keeping the namespace means the interface property and any callers probably need no edits. I'm deliberately not renumbering or "fixing" the gap at 4. I'll keep the XML comments so the gap and the filter semantics stay documented. The stray trailing whitespace can go. The new files also need to be included in the project's build, which I still need to check. A test should pin every member's integer value in both enums, so a later edit can't shift serialized data.